The view code in the integration modeler is full of casts that do nothing: the checked tree item casts its own `Node` to `CheckedNode<T>` on every property access, and nearby views do the same. They make simple bindings hard to read and should go, with behaviour kept exactly the same.

Right now the `IsChecked` getter and setter, `Name` and `Image` each cast `Node` to `CheckedNode<T>` before they touch it. The setter calls `Check()` when the value is true and `Uncheck()` otherwise. The `Node` member of this class probably already exposes `IsChecked`, `Check`, `Uncheck`, `Name` and `Image`, either because it is declared as `CheckedNode<T>` or because the type it has carries those members. If so, the casts are pure noise, and I can call the members on `Node` directly. I'll confirm the declared type before I edit. If it were a base type without those members, the fix would be to change the declaration, not to keep the casts.

Dropping the casts changes no behaviour when the static type already matches, so the bindings keep working the same way. The same cleanup goes in the sibling views: the `MessageDefinitionCollection` lookup through `INode<object>`, and the `Identifier` and `float` casts in the mapping painter. A small test should pin down that setting `IsChecked` to true and then false checks and unchecks the node, and that `Name` and `Image` pass the node's values straight through.